The test covering the Result scene's settlement after a won stage does not exercise a real battle. It starts stage 101, then hand-fills the result data the battle's end would leave and drops a ResultControl onto a bare GameObject. The path a player actually takes, a sortie from the deck select that plays itself out in auto and moves to the Result scene, is left untested. We want a test that runs that whole flow. It should confirm the Result scene is reached with a win, and that the rivals' drops, the first-clear reward, any met challenge's reward and the experience all arrive in the user's stock.

Today the test starts stage 101 through ApiControl.BattleStart and asserts a single wave. It then calls ResultData.current.SetResultType and SetKpiData_Single(2) to fake what SingleExit and DropInfo would write, and attaches ResultControl to a new GameObject. Because of that, the test checks only that ResultControl sends a finish and that the server credits a first clear. It expects 1 + 3 of item 30000 and explicitly takes no rival's drop. Nothing confirms that the battle scene on its own reaches Result with a win, or that its drops reach the server.

I want the test to drive the real sequence instead. First I set StageSelectRecord.current.Stage to a stage built from an NwoStage with stage_id 101, the way the deck select's sortie would. Then I start the battle, hold the Battle scene with the existing HoldBattle helper, and register ResultControl for "Result" through SceneHost.Hold. After that I go to "Battle" through GameControl.GotoScene, so auto play carries it through to Result. Waiting on ResultData.current.AfterData still tells me the settlement came back. On top of that I assert that the active scene is "Result" and that GameStatus.CurrentResult is Win. The wave assertion goes; it tells me nothing the real run won't.

The tricky part is the rewards. A real battle's draws decide whether the stage's one challenge is met, so the item count can't be a fixed number. I expect 1 + 3 + 3 * challenge_state from the server's stored stage record, treating challenge_state as 0 or 1, which is probably how it's stored. The rival drops should now arrive, so I also pin item 60001 at 2, and that needs checking against the stage's drop table. The first-clear flag, is_cleared and exp of 30 stay as before. I rename the test to reflect that it is the auto battle, job 14, running to Result.